RitualScript is hard to read because of leftover clutter. In Start and in the reveal branch of Update, the loops over the revalables array use manual index counters and a local declared far from where it is used. Literals like 0.37 and the volume arguments carry needless float casts. I want it rewritten in plain, idiomatic C# with exactly the same behaviour, so later work on the ritual is easier and less error-prone.

At present, Start resets timeLeft to 29.9 and inside to false. It then walks revalables with a while loop, an index i, a cached count and a revealable variable declared null up front, deactivating each object. Update declares another revealable at the top of the method. When the countdown passes below zero, it repeats the same hand-rolled loop to reactivate everything. The angle threshold is written as a cast double, (float) 0.37, and panVolume gets (float) 0 and (float) 3. None of this does anything a foreach or a plain literal wouldn't. It is noise, and it fits the wider cleanup going on in other scripts, where casts around Random.Range and unused temporaries are being dropped.

I'll turn both loops into foreach over revalables, scope the variable inside the loop, and drop the stray declaration at the top of Update. I'll write 0.37f, and pass 0 and 3 and let them convert implicitly to whatever parameter type panVolume takes, which probably is float. Iteration order and the SetActive calls stay the same. A null entry in revalables still throws in either form, so that behaviour doesn't change. A quick check should confirm that the objects start hidden, appear once the timer runs out while the player is inside and facing the right way, and that the music fade and the secret unlock still fire.